The session context always reports startedUtc as the moment it is read, not when the session actually began. Because of this, the session recorded in the journal at start and the one written to the export manifest disagree. The start time should stay fixed for the life of a session, so both records match.

Right now the method that builds the session context object sets startedUtc from DateTime.UtcNow every time it runs. The id is different: it is generated once, and again whenever the identity is reset along with the world and server. So two calls return the same id but different start times. The journal writes the context when the session begins and the manifest writes it much later, so the two never match. I'll keep a started field that is initialised when the object is created and reset in the same place the new Guid is assigned. The context then formats that stored value with "o". Caching the whole context object would be the wrong fix, because role and peerId depend on the live connection state.

When the identity resets, the start time should reset with it, which matches how Id already behaves. The test should check that the journal's "events" lines include a "session" action whose data.context is deeply equal to the manifest's session object. That covers both the id and the start time. Role and peerId are also part of that comparison, so they will probably need to match between the two moments as well.